CopyToDataTable breaks on types with nullable properties, such as int? or DateTime?. The column type and null handling go wrong, so anonymous or DTO sequences with optional fields cannot be converted. Nullable properties should map to columns of their underlying type, and null values should become DBNull.

Today CopyToDataTable adds one column per public property of T and passes property.PropertyType straight to dt.Columns.Add. DataTable columns do not accept Nullable<T> as a DataType, so a sequence with an int? property probably fails before any row is built. Then each row is filled with property.GetValue(item), and a null value is assigned as a CLR null rather than DBNull.Value, which a DataRow rejects for a value-type column. Both halves need fixing, because fixing only the column type still leaves null cells wrong.

I unwrap the column type with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. I coalesce each value to DBNull.Value. This also covers null reference-type values, such as a null string. Row order and column names stay as they are. A test should build an anonymous item with an int? holding 1 and a DateTime? holding null. It should check that column N has DataType int, that the row holds 1, and that At holds DBNull.Value. The doc comment should note the new mapping.